When a civil assistance certificate is printed from the account detail screen, the saved civilasslist record does not carry the visit's jinchal value. The wanted outcome is for that column to hold the visit's real value, "01" in the print test case, so records reflect the actual visit.

Today frmAccountDetail builds npRec from .dlR, copying Weibgu, Chart, Yuhyung, the date range and Suname, all trimmed, but it never copies Jinchal. Whatever later writes npRec into civilasslist probably leaves cal_jinchal empty or at a default, even though the detail row has the value. I intend to add one more trimmed copy, npRec.Jinchal from .dlR.Jinchal, next to the other fields. That keeps the existing pattern and avoids a separate lookup or an update after saving. The save or insert path that maps npRec onto cal_jinchal still needs a look, to confirm it reads that field and does not override it. Trimming matters because the sibling fields are trimmed and a padded code would fail comparison.

For the test, the SavePrintTests print scenario already asserts cal_chart on the first civilasslist row. I'll check cal_chart and cal_jinchal together against Chart and "01" in one comparison, so the test fails if either value is missing or wrong.